In the passport field extraction, the local lambda that fills a row cell from a looked-up label is named just `p`. Anyone reading the sequence of field assignments can't tell what `p("姓名")` does without scrolling up. Give it a name that says what it does, so the extraction order is readable at a glance. Behaviour must stay exactly the same.

The method declares an `Action<string>` named `p`. For a label key, it calls `TryGetValue` on `allBlocks` and writes the result into the row. The comment above it says every key looked up this way always gets a cell, set to an empty string when the label is not found. The calls to it alternate with `SetRowValue` calls that take gender, birth date, passport number and expiry date from the lazily parsed MRZ data. With a one-letter name, a reader can't tell the label-based fields from the MRZ-based ones. I'm renaming it to `setValueByKey`, which mirrors `SetRowValue` and states that the value comes from a key lookup.

This is a pure rename of a local variable. The lambda body, the order of the calls and the lazy MRZ parsing all stay as they are. I'll update all five calls (姓名, 国籍, 出生地点, 签发机关, 签发日期) so that none keep the old name; the compiler will flag any I miss. No test change is needed beyond confirming that the existing extraction output is unchanged.